The Schedule control loads its embedded images (the visual-style matrix bitmaps, clock icons, arrows, resize grips) through the Bitmap constructor that takes a type and a resource name. When a resource cannot be found under the name given, that constructor throws, so painting can fail outright. The null checks that follow each load can never take effect. I want all of these image loads to go through one consistent path that finds the resources reliably and degrades gracefully instead of throwing.

In the three places that build imgMatrix, the code constructs `new Bitmap(typeof(Schedule), "Janus.Windows.Schedule.Build.Form1.bmp")` and the matching mask, then guards with `if (img != null)` before calling MakeTransparent. A constructor never yields null, so those guards are dead. The Bitmap(Type, string) constructor resolves the name relative to the type's namespace. With an already namespace-qualified name like this one, the lookup probably misses and throws from inside paint code. Other call sites pass bare names such as "AmPm.ico" or "LeftArrow.bmp", so the naming style is inconsistent across the control.

Rather than patching each name individually or wrapping every call in try/catch, I'll route every load through a single static helper that takes the same type-plus-name arguments. Keeping the shape identical makes each call site a one-token swap. It also lets one place decide how the name is resolved and whether a missing resource returns null. The existing null guards then become meaningful. This same substitution has to be applied everywhere the pattern appears: the visual-style setup in this file, the ags bitmaps, the clock images, the calendar arrows, the resize and glow patterns, and the generic helper that already catches exceptions.

Some sites call MakeTransparent without a null check, for example after loading the clock image or the AmPm icon. I'll need to look at whether those can now receive null and need a guard. A test should load both a fully qualified and a bare resource name and confirm each returns a bitmap. It should also confirm that an unknown name yields null rather than an exception, and that building imgMatrix with visual styles enabled succeeds.